The saves tab asks for save files in two places. The check looks only at the profile's saves, and the fix step takes every save found. In the fix step that choice is a bare boolean, readable only from a nearby comment. Both calls should state plainly which saves they want, and neither call should change its behaviour.

Right now the check in SavesTab calls ModPack.FindSaves(profileOnly: true), and the fix step calls ModPack.FindSaves(false). Only the comment above that second call says it takes every save found, not only the profile ones. A positional false is easy to misread or flip. The flag also names the narrow case, so I infer the default is probably the broad one, and any call that leaves out the argument quietly scans every save. I could just name the argument at the second call site. I would rather invert the parameter instead: FindSaves() returns profile saves, and FindSaves(all: true) returns everything. Then the wider scope has to be asked for by name.

Since the signature in ModPack changes, every other caller of FindSaves in the project needs a look. A caller that relied on the old default would now get profile saves only. A test should pin down that FindSaves() skips a save outside the profile and that FindSaves(all: true) still includes it.